On the quote price screen, editing a row on the overdue prices tab does not save properly. Saving and the send-area field always act on the in-use prices grid, whatever tab is open. Separately, when a new dispatch relation record is created while saving, it never gets into the dispatch table. If the server sequence lookup returns nothing, the save also carries on with an empty ID. Saving should act on the grid the user is looking at, store the new dispatch relation, and stop with a clear message when the sequence cannot be fetched.

The save handler picks the focused row only from `gv_UsingQprice`. If that row is unchanged, it marks it with `SetModified` so it goes out in the update. `txt_SendArea_Leave` likewise writes the send-area text only into `gv_UsingQprice`. When `tabInfo` has the overdue page open (index 1), the user's edits to `gv_OverDueQprice` are never marked modified, and the send-area text lands on whatever row is focused in the hidden grid. I'll choose the grid from `tabInfo.SelectedTabPageIndex` and use it in both places. That is a small change that keeps the existing flow. For the overdue grid I'll pass `QSR_RELATIONNAME.FieldName` rather than the column object. The column belongs to the in-use view, so it probably won't resolve on the other view, while the field name will.

In the dispatch-relation branch, a new row `dr` is filled with the sequence ID, relation name and site, and its ID is copied into `drUpt["QDA_QDRID"]`. The row is never added to `dt_Disp`, so the relation is never saved and the quote points at a record that does not exist. Adding it with `dt_Disp.Rows.Add(dr)` fixes that.

The sequence lookup only assigns `strId` when a result comes back. If none does, the code continues with an empty ID. There is already a catch for exceptions there. I'll add an else that shows a "访问服务器失败" message, resets `Istool` to false as the error path needs, and returns. Whether `ShowWait`'s wait state also needs closing on that early return still needs a check.

Tests should cover three cases. Saving an edited overdue row with that tab active sends it as modified. Leaving the send-area box updates the overdue grid's row. A missing sequence aborts the save instead of writing an empty `QDA_QDRID`.